In the ladle record save routine, the local that holds the argon total consumption is declared as a double, but its name carries the "ls_" prefix that this code uses for strings. That misleads anyone reading or maintaining the method. It should be named like the other numeric locals, such as the argon blow time, with saved behaviour unchanged.

In this method the locals follow a naming convention. String values use "ls_", as with ls_ladle_no, ls_ladle_hang_t and ls_remark. Doubles use "ld_", as with ld_ar_blow_time. The argon sum consumption value breaks the pattern: it is declared as a double and filled by double.Parse on lt_ar_sum_comsume.EFEnterText, yet it is called ls_ar_sum_comsume. A reader could take it for a string, for example when checking what gets passed to lobjOpr.SetColVal for the "ar_sum_comsume" column. I am renaming it to ld_ar_sum_comsume so it matches ld_ar_blow_time.

This is a local-only rename. The identifier appears in three places: the declaration, the parse assignment and the SetColVal call for column 6. All three have to change together. The type, the parsing and the column mapping stay exactly as they are. I also leave the "comsume" spelling alone, because the database column is named "ar_sum_comsume" and keeping the same stem makes the mapping easy to follow. Since the name is local, nothing outside the method needs updating. No behavioural test is needed beyond confirming that the project still compiles and that saving a record still writes the parsed consumption value to ar_sum_comsume.